The view models name the lambda parameter of their ContinueWith callbacks `continuationAction`, yet it holds the antecedent task that has just finished, not an action. This misleads readers about what `.Result` and `.Exception` refer to. The parameter should be renamed across the view models so the code reads correctly.

In the Frase search the worker runs PesquisarItens via Task.Factory.StartNew. The ContinueWith callback runs on the captured UI synchronization context. It returns early when a newer search has bumped _pesquisa, and otherwise clears Busy. It then assigns Itens from the task's Result when Exception is null, and passes the exception to Dialog.Exception otherwise. The parameter is the completed antecedent task, but it is called `continuationAction`. That suggests the delegate itself, which makes `continuationAction.Result` look odd. I'll call it `completedTask`, which says exactly what it holds.

This is a rename of a local lambda parameter only. Behavior, the scheduler and the stale-search guard stay as they are. The same pattern appears in the other view models (Preco, Empresa, Comanda Modelo and Complemento, Configuracao, Menew, the Frase detail load), so I'll rename it everywhere for consistency. No new test is needed beyond the build passing. Existing tests of the Busy and Itens behavior should still pass unchanged.